The layout code for anchored and stretched widgets reaches into `Rect2` through a tangle of alternate names for the same thing. It uses `X()`/`Y()`, `Width()`/`Height()`, and a `Position` property that is just another name for the top-left corner. Because `Rect2` carries so many aliases, it is hard to read and maintain, and nobody can tell which member is the real one. I want the widget layout and bounds-update code to use only the canonical `Rect2` members, so the redundant aliases can be dropped. Layout results must stay exactly the same.

Today this block clips the page rectangle by `margin` into `area` and applies the stretch mode. It then places the widget by the vertical and horizontal anchors. It reads the rectangle through alias members: `area.Y()`, `area.Height()`, `area.Position.Y`, `area.X()`, `area.Width()`, `area.Position.X`, and `placement2.Width()`/`Height()`. In `Rect2` these are thin forwards. `X()` goes to `GetLeft()`, `Y()` to `GetTop()`, and `Width()`/`Height()` to `GetWidth()`/`GetHeight()`. `Position` reads `Min` and writes through `SetTopLeft`. Further down, the absolute-bounds update compares and assigns `absoluteBounds.Position`. The problem is only naming: `Rect2` is being trimmed of these aliases, and every caller has to move to the real names first or it stops compiling.

I map each alias to exactly what it delegated to, so behaviour cannot drift. `Position` reads become `Min`, and the `Position` write becomes `SetTopLeft(absolute.Min)`. That is precisely what the old setter did. A direct assignment to `Min` might look simpler, but it could differ from `SetTopLeft` in how the far corner is handled. Keeping `SetTopLeft` preserves the existing split, where position and size each mark their own dirty bit. The `MarkChildrenDirty(128u)` call and the separate size check stay as they are.

I have to tell `Rect2` members apart from widget members. `this.Height()`, `this.SetY`, `this.SetX`, `this.SetHeight` and `this.SetWidth` belong to the widget, not to `Rect2`, so they stay. Only calls on `area` and `placement2` change. `placement2` is probably a `Rect2`, because it uses the same `Width()`/`Height()` aliases. The sibling layout code with the same anchor switches needs the identical rename. Other callers of the removed aliases across the project still need a look, because the aliases are going away together.

A test should show that layout output is unchanged. It should cover each stretch mode and each anchor, including Middle alignment with an odd remainder, where integer division rounds toward zero. It should also check that moving a widget without resizing it marks only the position dirty bit on its children.